The document-query button in the ribbon crashes the add-in when anything goes wrong. That covers an unreachable server, a malformed or unexpected response, or a failure while opening the portal page. Any of these should instead give the user a clear message and leave a trace in the log so support can find out what happened. Separately, the error-count summary in the generated report runs the red, orange and grey counts together with no separator, so they are hard to read. Each count should be visibly delimited.

Today btnDocQuery_Click calls WebApiClient.Get for the login code and handles the case where the result is blank. It then deserializes into ApiResponse<LoginCodeData>, checks IsSuccess and the code, and calls OpenUrl with the portal address. Nothing guards any of these steps. If the Get call throws instead of returning empty, or JsonConvert hits malformed JSON, or OpenUrl fails, the exception escapes a Ribbon event handler. In an Office add-in that means an unhandled error surfaces to the user or disrupts the host. The existing null and IsSuccess checks only cover the well-formed-but-unsuccessful cases.

I want to keep the current flow exactly as it is: the blank-response message, the server message fallback to "获取登录码失败", and the escaped loginCode in the URL. I'll wrap the whole body in a try/catch rather than scattering separate guards around each call, because the user sees the same outcome whichever step fails. The catch logs through Log.Logger.Error with the exception and a short description, then shows a generic "try again later" message. The early return inside the try still behaves the same. I'm not going to try to distinguish network from parse failures here. The logged exception carries that detail, and the user can't act on the difference anyway.

The report fix is in the error-count loop. It appends "key：value" for 红色, 橙色 and 灰色 with nothing between entries, so I'll add a trailing "；" to each entry. The last entry will carry a trailing separator too, which I accept for consistency. A test should check that an exception thrown from the API client or from deserialization produces a message and a log entry rather than propagating. It should also check that the built summary string contains the separators.